Every game persists its credit balance by writing out the same expression by hand: whole credits times the current game coin, plus the stored value's remainder modulo that coin, so leftover cents below one coin survive the write. This is copied across Bahiti, ShowBall3, BigBingo, Plus3Main, Brinde, Piao and the Champion games. It is easy to get subtly wrong and hard to change in one place. Saving credits should be a single call that takes the whole-credit count and the coin, with the remainder kept for the caller.

In Bahiti there are four places that write credits to the database: SetDbValues, the bet deduction before the draw, the immediate prize payout, and the end of the animated count-up. Each one calls dbase.SetCredito with creditos * variaveis.CurrentGameCoin plus dbase.GetCredito() % variaveis.CurrentGameCoin. That formula is meant to keep the sub-coin remainder of the stored cents. Every caller has to repeat it correctly. Some callers, such as ChampionIV and Champion2, also wrap the coin in Mathf.Max(1, …) to avoid a modulo by zero, while others do not. The rule for preserving the remainder lives at every call site and not with the storage.

I want the database object to own that rule. It gets a SetCredito overload that takes the credit count and the coin, and it does the multiplication and the remainder read itself. A helper local to the game would leave every other game duplicating the formula, so that is not the route. Call sites then pass exactly what they already had. For example, BigBingo passes Creditos + Ganho, and the Champion games keep their Mathf.Max(1, …) guard as written. The order relative to IncreaseApostado and IncreasePremiado stays as it is in each caller.

The overload has to live on both the dbase type and the servidores type used by BigBingo. I still need to check whether those are one class. I also need to decide inside the overload what happens when the coin is zero, and probably clamp it, since not every caller does. A test should confirm three things. First, a stored value with a remainder below one coin keeps that remainder after SetCredito(n, coin). Second, the stored result equals n * coin + old % coin. Third, a coin of one behaves as a plain write.